Nothing checks what happens when the player quickly taps the serving spot twice on food no customer ordered, in both the deli and pizza modes. The wanted outcome is that the food is thrown away and its slot cleared. The first bin should bring up the trash hint. Binning a pizza on a level without a trash can should end in a loss. This should stay fixed as the game changes.

The existing tests in this class cover clearing meat and sausage slots, but none covers the double tap that discards unwanted food. For deli, I build a burger: tap Bun, run the engine past 10 seconds, tap Pan0 and Meat, then tap Dish0 twice. For pizza, I wait briefly, tap BunPizza, Sauce and Table twice, then run a little longer so any delayed handling finishes. I set GameSetting.isFinish to 5 first, probably to pick a level where no order matches. I still need to confirm that value gives the no-trash pizza case.

No game code changes here, so the test has to match the binning logic that is probably already there. I should run it against that logic before relying on it. It should check that the Bugger0 state is 0 and that Bugger[0] is inactive. For deli, the dish's DragOrderFood7 idFood should reset to 0. For pizza, the Sausage0 pan state should be 0. The two outcomes differ: in deli, TutorialTrash.isTutorial turns on because this is the first bin. In pizza, _gameLose turns active instead.